The allocation committers, loaders, container searchers, the replace-items helper and the summary-item builder all require the concrete GartaFenAllocationTextManager. They should accept any hire-allocation text manager, so that other text sources or test doubles can be supplied without subclassing the concrete class.

Today LoadingItemsCommitter takes a GartaFenAllocationTextManager and passes it straight to CommitterBase, which stores it in a private readonly field of the same concrete type. Its sibling, AllocationItemsCommitter, does the same. This coupling runs through the whole allocation pipeline. The loaders, AllocationsContainerSearcher and its RaiseUnavailabilityEvent, ReplaceItemsHelper and ContractPrepListItem.CreateSummaryItems each name the concrete class. Because of that, nothing can hand these workers a different implementation, including a mock in a unit test.

I'm widening every such parameter and field to IHireAllocationTextManager rather than retyping only the committers. Changing the base class alone would still leave callers bound to the concrete type. The committer only forwards the argument, so its body does not change. I assume GartaFenAllocationTextManager implements the interface, and I still need to confirm that the interface exposes every member CommitterBase and the others call. The call sites that construct these workers probably pass the concrete instance and should keep compiling, but they still need a look. A test should construct LoadingItemsCommitter with a fake IHireAllocationTextManager and check that the messages it raises come from that fake.